ScreenEffectOptimized still types its effect list as ImageEffectBase. The project's screen effects now derive from a different base type, so the renderer cannot hold them, and the "Reset Effect List" context menu cannot auto-collect them. The renderer should accept and auto-fill those effects.

Today ScreenEffectOptimized declares screenEffects as an ImageEffectBase array. AutoFillEffectList, which sits behind the "Reset Effect List" context menu, fills it with GetComponents<ImageEffectBase>(). The effects in the project are moving to a ScreenEffectBase type. Once that happens, the field's type no longer matches the components it is meant to hold, and the auto-fill would find nothing, or the wrong things. The fix is to switch the array type, the GetComponents generic argument and the doc comment to ScreenEffectBase. I am not adding a second list or keeping both types, because the renderer should have one effect contract.

I still need to check the rest of the class, where screenEffects is iterated, so that the members it calls exist on ScreenEffectBase. Any serialized references in scenes or prefabs that were assigned as ImageEffectBase may need reassigning afterwards. A test should add effect components to a GameObject and call AutoFillEffectList. It should then assert that screenEffects contains exactly those components, in the order GetComponents returns them.